The ControlOption enum carries a second set of names for the PLU window's modes, such as coPost, coDelete, coCancel and coView. Each is just an alias of one of the real modes, so the same case goes by two names and the enum's comment has to explain the mapping. The enum should expose one name per mode, with every caller using those names.

Right now the PLU window's handlers call controldata with alias names. Form load passes coView, the save confirmation in the row-change path passes coPost, controlbar1_OnCancel passes coCancel, and the delete handler passes coDelete. In the enum these are defined as equal to CLOSE, WRITE, REFRESH and DELETE, so behaviour already follows the canonical cases. The only cost is the double naming, which makes a reader check the enum to learn which case of controldata actually runs. I'm dropping the aliases, including edit, which stands for BROWSE, and cutting the enum's comment down to one line.

Keeping the aliases and only rewording the comment would leave the ambiguity in place, so I'm removing them. Since each alias has the same value as its target, swapping coView→CLOSE, coPost→WRITE, coCancel→REFRESH and coDelete→DELETE changes nothing at runtime. Other files probably still use these names, especially edit, and need the same substitution before the build passes. The compiler will catch any that remain. A test should check that load, save-on-row-change, cancel and delete still reach the same controldata cases as before.